The main window does lifecycle work that other parts of the app probably already own, and it does it in more than one way. Picking a radio from the list connects it through a different path than a radio named on the command line. Some per-radio setup and teardown, such as the meter broadcaster, full-duplex and UDP sender settings, RF gain info and the SteppIR link, seems to be done here and again elsewhere. The cluster is disconnected and reconnected twice. I want one connect path for every radio, each component set up and torn down once by its owner, and the same behaviour on startup, reconnect and close.

Today, choosing a radio stops the poll timer, disconnects any current radio, and calls `clk(radio)` directly before restarting the timer. A radio named on the command line is instead connected by the poll tick from `initRadioName`. On top of that, the connect routine also does per-radio setup:
- it hands the radio to `MeterBroadcaster`
- it reloads `FullDuplexSettings` and `RadioUdpSender`
- it asks each panadapter for RF gain info when `RFGainHigh` is zero.

On close, the window sets `isClosing`, guards `DisconnectRadio` with a null check on `fradio`, and separately calls `SteppIR.CloseSIR`. The cluster spot menu calls `Disconnect`, then `ReloadSettings`, then `ConnectIfEnabled`.

The root problem is duplication. Two connect paths can drift apart. Setup done here and again where the radio or settings change probably runs twice or in the wrong order. My fix is to make the picker do what the command line does. It disconnects the current radio if there is one, stores `radio.Serial` in `initRadioName`, and lets the poll tick connect it. That also means I no longer need to stop and restart the timer around the switch. The extra per-radio calls leave this window, on the understanding that their owners handle them. Likewise:
- `DisconnectRadio` is called unconditionally on close and is expected to close the SteppIR link.
- `ClusterClient.Connect` replaces `ConnectIfEnabled`, with `ReloadSettings` doing the disconnect.

Because no other file changes alongside this, each of those assumptions needs a check before I rely on it:
- `DisconnectRadio` must tolerate a null `fradio` and must close SteppIR.
- `Connect` must honour the enabled setting.
- `ReloadSettings` must disconnect.
- The meter broadcaster, full-duplex, UDP sender and RF gain setup must be triggered somewhere else.

`isClosing` also needs a look, since nothing here will set it any more. If another place reads it, that code would never see the window as closing.

For edge cases, selecting the radio that is already connected now disconnects it and waits for the next tick. Until that tick there is a short window with no radio, which callers reading `fradio` must tolerate. Closing with no radio connected must not throw. Tests should pin down several things:
- Selecting a radio leads to exactly one connect, made through the poll path.
- Startup with the cluster disabled does not connect.
- The spot menu reconnect leaves exactly one live cluster connection.
- Close releases the SteppIR port exactly once, whether or not a radio was connected.